The end-to-end run only exercises the master database. Its seed has a single core item, which is equal, so nothing about the core database's selection step or its migration is ever tested. The wanted outcome is an end-to-end run that also covers core. A new core item should appear on the source. The run should queue it the way the core item-selection step would, and the item should then reach the target's core database. Core regressions would then surface in the same test as master ones.

Today the run's migration phase forces the population, collects every non-equal master item operation and the files in QueuedFiles, sets them to Queued, and writes those states back through ItemOperationsStorage.UpdateState. Core operations are never touched. The seed is getting a new core item under RootId, and the assertions will expect it to be New and Unprocessed after population and present by name on the target afterwards. Nothing in the run would queue it as things stand.

I could just filter core operations to non-equal and mark them Queued, as the master path does. But the point is to reflect what the selection steps would queue, and the core step works differently. It builds a tree from the stored core operations through DatabaseSelectionTreeDataSourceFactory, which probably preselects new items. It then flushes the changed selections, mapping each one's IsSelectedNew to a state through ItemOperationInfoReader. Its default wiring uses that reader as its selection-to-state converter. So I'll build the tree over GetAllLazy("core") with those two classes, take GetChangedSelections, and push OperationStateUpdate entries for them. This tests the step's real preselection and conversion rather than a copy of them. CreateDataSourceAsync is async, so I block on Result inside this synchronous setup.

The equal root should stay Ignored, and that rests on the tree not reporting it as changed, which the assertions pin down. I also need the Wizard namespace import and a doc-comment update describing the core item. The tests should check the core states after population and the core item's name on the target after migration.